Importing a scanned pipe model into Revit fails in three ways today. A tee whose connectors already line up with the scanned axes makes the whole tee alignment throw and roll back, when it should simply be left as it is. Loading a family or a family type that the project may already hold does not go through the usual family-load handling. Texture file paths are joined by hand with backslashes, so a configured folder that already ends in a separator gives malformed paths. A normal import should build the pipes, turn the fittings correctly and copy the textures to the expected place.

The tee alignment rotates the fitting in two passes. In the first pass it calls RotateElement, and only when that returns true does it read connectorsNrm and normUTo from the connector's coordinate system. The existing comment says RotateElement returns false when it skips the rotation because the connector is already aligned. In that case normUTo stays null, the next step calls normUTo.DotProduct(normUFrom) and throws, and the whole tee alignment rolls back. So the failure happens in exactly the case that needs no work at all.

My fix is to still call RotateElement but stop gating on its result, and to always read BasisZ and BasisX from the connector afterwards. If the rotation ran, the connector now reports the new orientation. If it was skipped, it reports the current one, which is already correct. I prefer this to adding a null check before the dot product. A null guard would only hide the missing value, and the second pass would then compute its angle from a stale connectorsNrm. The stale comment about the null case goes away with the bug.

For family loading, CachedDoc.LoadFamily and LoadFamilySymbol are called with no load options. When the family may already be in the project, Revit probably reports failure and leaves the out value unset unless a family load options handler decides what to do. I'll pass a FamilyOption instance to both overloads. I still need to check whether that class already exists in the project and what its callbacks answer, probably overwrite and keep the existing parameter values. The comment above these calls says only the matching out parameter is written, and that stays true.

The texture helpers are GetFrom…Path with bModify, GetToSimplePath and GetToDetailPath. They build their paths as base + "\\Simple\\" + id + ".png". If m_hFromTexturePath or m_hToTexturePath ends with a separator, this gives a doubled separator. The string then no longer compares equal to a path built the usual way, even if the file system accepts it. Path.Combine with "Simple" or "Detail" and the file name fixes that. It also uses the platform separator. One edge case: if a base path is null, Path.Combine throws, while the string concatenation silently gave a path starting with a separator and missing the base folder. I think an exception is the better outcome, but the callers probably need a look to see that the settings always fill these fields. The "_Mod" suffix for modified textures keeps its current form.

Nothing else in this file needs to change for these fixes. The import entry point that drives pipes, the failure handling around the transaction, and the test fixture that writes the settings are separate pieces. They should agree with these helpers, especially on the destination folder layout.

A test should import a small pipe file and pin down the following. A tee sitting on axes it is already aligned to ends up with its connectors facing those axes and lying on the line through its centre, with no rollback. An elbow and a flange are turned onto their scanned axes. A copied texture exists at exactly the Path.Combine result of the output folder, "Simple" and "1.png". The material's texture path equals that string, the texture counter reads one, and the document carries no warnings. Pipe endpoints, diameter and pipe type names are worth asserting too, so that a broken import cannot pass.